The text box creation routine reads its arguments into locals named w0, rr1, rr3, rr4, rr5, rr6 and rr2. The numbers follow neither the order of the arguments nor their meaning. Someone reading or changing the parsing cannot tell at a glance which result holds the name, left, top, width, height or text without counting the steps. That makes it easy to pick the wrong value when editing. I want each of these locals named after the argument it carries, with the same behaviour as today. The naming should match the other control creation routines being tidied the same way.

The method first reads a word to decide how to get the parent. If the word is an immediate keyword and names a control already in CRunner.htControls, that control's name becomes the parent. Otherwise the parent comes from an evaluated expression. Next it calls CRunner.RunCode once for each of name, left, top, width, height and text, in that order, advancing place.WordI after each. The results go into RunReturn locals named rr1, rr3, rr4, rr5, rr6 and rr2. Text is evaluated last but stored in rr2, so the numbering is out of order as well as meaningless. That mismatch is the real problem: it suggests the numbers once tracked some other argument order, and they now mislead.

I could drop the temporaries altogether and assign straight from the RunCode result. But every call has to update place before the next step, so one temporary per call is still the clearest form. I'll keep the pattern and only rename: w0 becomes wParent, and the RunReturn locals become rrName, rrLeft, rrTop, rrWidth, rrHeight and rrText. These are purely local renames inside one method, so there is no ripple to callers. I'll keep every call, flag argument, cast and WordI increment as it is.

The routines that create other controls get the same treatment so the naming is consistent. In one of them the parent result is currently called rrName and the real name result rrName2. I'll rename those to rrParent and rrName. In the timer routine, rr1 becomes rr. When renaming there I have to be careful not to create a clash: rrName has to be freed from the parent before it is reused for the name. I should check that each new identifier is declared only once per method.

Since behaviour must not change, a test should pin down the result rather than the names. It should create a text box with a known parent, name, position, size and text, then check that every property lands where expected. It should cover both paths for the parent: an immediate control name, and an expression that evaluates to a name. That would catch any value swapped by mistake during the rename.